The hint button has no tests for several paths it has to handle. When the meter is full, the hint should point at what is still left to do: the unplaced piece in a detail scene, the unfound object in a morphing scene, or, when the remaining object sits inside a closed close-up, the hotspot that opens that close-up. Outside any activity, a full meter should show the story hint for the current location. A queued "give hint" action should show that story hint without emptying the meter. These paths need tests so regressions are caught.

The hidden-object test class already has a small scene-building vocabulary: World for declaring state variables, Var, Box, HintMeter, the HOScene/DPScene/MOScene builders, Hidden and Look placeholders, and input helpers such as ClickAt and Drag. The existing tests cover finding objects and label fading. Nothing checks where a hint lands, or what happens when the hint button is pressed outside an activity. Hint targeting depends on the activity type, so it can break in one activity while the others keep working. I want coverage for each kind.

For the activity cases I'm using one Theory with three InlineData values, "detail", "morphing" and "close-up", instead of three Facts. The setup is the same in all three: a full meter (HintMeter(1f)), one item already resolved, time to let the meter refill, then a press of the hint button at (400, -300). Only the scene builder and the expected position differ. Before pressing, the detail case drags the urn, and the other two click at (-100, 0). The expected targets are (200, -50) for detail, (150, 100) for morphing, and the Cabinet hotspot at (300, 200) for the close-up. I also assert z of -900 so the hint always draws in front. The hint object's name differs by case, "HO Hint(Clone)" for the hidden-object scene and "Hint(Clone)" for the others, which probably means they come from separate prefabs.

The close-up case needs the most setup. I reparent the "key" object under a new close-up GameObject that carries a MetaState, and put it on Layers.InactiveZoomup so it counts as shut away. I set its HiddenObject m_info to a LinkedBool that is true, and attach a ZoomupHintDirector whose m_zoomupHotspots points at the Cabinet box. The assertion pins that the hint goes to the hotspot that opens the close-up, not to the key's own position, which the player couldn't reach.

For the story hints I'm adding a StoryHints helper. It sets the current location to "Harbour" and gives a StaticInit a one-challenge graph as a TextAsset, with location Harbour and the hint "Look under the boat." It also wires a HintDisplay with a text element and a 0.5 s "new" animation clip. Both story tests share this helper, so it's worth factoring out.

The outside-activity test checks the meter gate first. After 0.5 s the button does nothing and the text stays inactive. After another second the meter is full with HintMeter(1f), and the press shows the harbour hint. Afterwards, HintStatus.Fullness is back near 0 (to one decimal place), so the press drained the meter.

The queued-action test sets a very slow meter, HintMeter(100f), and puts a GiveDagHintAction in the hidden-object scene's action queue. Two clicks find the objects and complete the scene, which runs the queue. After 3 s the story text is visible, and Fullness falls between 0.03 and 0.05. That range is roughly what the meter would have filled on its own in the elapsed time, so it shows the action neither emptied nor topped up the meter. The band is kept loose on purpose so frame timing doesn't make the test flaky. No production code changes are needed if these paths already work; if a test fails, that points at the hint-targeting or hint-display code that still needs a look.